The gray-level, contrast, brightness, objects-by-area and objects-by-colour detectors have no tests. A regression in any of them, such as a wrong pixel count, a percentage that rounds differently, a pass/fail threshold that is off, or blob centres reported relative to the region instead of the frame, would go unnoticed until it showed up on a production line.

I want tests on small synthetic images whose correct answers are known exactly. They should check what each detector reports and how it decides pass or fail. They should also check that region handling keeps coordinates in frame space.

The test class already checks the line and angle detectors on synthetic frames made with the Gray, Bgr and Box helpers. The other detectors reached through PxCore have no such checks: MyPxGrayDetector, MyPxContrastDetector, MyPxBrightnessDetector, MyPxObjectsAreaDetector and MyPxObjectsColorDetector. Their results are counts, percentages and blob geometry, so a test can assert exact numbers as long as the input image is fully controlled.

For the three intensity detectors I build one image: gray 50 everywhere, with a 200 square filling the right half of a 100 by 50 region at (100,100). SetNewRegion(0, {100,100,100,50}) sets that region, and ThMin/ThMax set the thresholds. I put these in two small helpers so each case takes one line. With a gray band of 100..250, exactly 2500 pixels fall inside, which is 50 percent. A 45..55 window must pass and a 60..100 window must fail. Before I add any set, GetGrayDetection should return null, and I want that pinned. For contrast, each dark pixel weighs 127−50 = 77 and each bright one 200−129 = 71. So Dark is 77·2500 and the contrast is 92, which falls inside a 90..100 window. A uniform frame must fail. For brightness, the mean is 125 of 255, which gives 49, so I am fixing the rounding direction. A uniform 200 frame must fail a 40..60 window.

For objects by area, I use white boxes on black. A 41-pixel box gives a contour area of 1600, not 1681, because the contour runs through pixel centres. A 61 by 31 bar gives 1800, with a bounding rectangle equal to the drawn one. A 5 by 5 speck falls below MinAreaDetected of 500. The case I most want covered is the one with a Region set. There, the bar's centre must come back as 230,115 in frame coordinates, not offset by the region origin. Raising the area range to 6000..9000 must leave GetOk false.

For objects by colour, I use a white frame with a red disc, a blue disc and a slightly darker red square. RGB mode (DetectionMode 1) with a red range must find the red disc and the square but not the blue disc. It must also report a centre near 100,100 and the square's area of 1521. The out mask must be 255 at the red disc's centre. Switching to HSV mode (0) with hue 100..140 must find only the blue disc. Its area gets a tolerance band, because a rasterised circle's contour area is not an exact number.

I keep the disc centre and the HSV area as ranges, not equalities, since they depend on how OpenCV rasterises circles. The rectangle values stay exact because they are deterministic. I only rely on public properties already used by callers, such as GetOk, PixelsDetected, GetPixelDetectedPercentage, Dark, GetContrast, GetBrightness, AreaObjectsDetected and ColorObjectsDetected, so no production code changes.

The file probably needs System.Linq for Single, Emgu.CV.Structure for Image<Gray, byte>, and System.Drawing for Rectangle and Point. That still needs a look, but the existing line tests likely already use some of them.